The menu class still names the shared tree and context-menu types by the bare `BelvoRo.VB` namespace. That namespace now lives under the `MarkupTreeLib` root, so those references no longer resolve and the class does not compile. The constructor and the `AddCustomMenu` override need to point at the library's types again, and the menu's behaviour must stay exactly as it is.

The constructor of `AppMarkupMenuClass` takes a `BelvoRo.VB.TreeAndPanelContorlClass` and a `BelvoRo.VB.DataClass`. The override of `AddCustomMenu` takes a `BelvoRo.VB.BaseContextMenuClass.dClick`. The `BelvoRo.VB` types are now reached as `MarkupTreeLib.BelvoRo.VB`, which is how the new attribute-menu and undo classes import them and how `FormIncrementalSearch` is being requalified. Unqualified, these signatures point at a namespace that no longer exists. The `AddCustomMenu` override is the most fragile one. If its `dClick` does not match the base class's delegate type exactly, the override no longer lines up with the base method and the class won't compile.

I could add an `Imports MarkupTreeLib.BelvoRo.VB` at the top instead. I am writing out the full names inline, the same way `FormIncrementalSearch` does, so the change stays inside these signatures and doesn't alter how other names in the file resolve. Nothing else changes: the names passed to `AddMenu`/`AddSubMenu`, which `DisplayMenu` looks up, stay as they are. Other references in the file still need a check for the old prefix. A build is the real test, along with making sure the context menu still opens and its items dispatch clicks.